When the Firebase lookup of a user by username finishes, the result is handled and the FSM events fire on a background thread instead of Unity's main thread. A canceled lookup also lands in the success path. Results should be handled on the main thread, and a cancellation should report a clear failure.

Right now the `ContinueWith` callback on the `users` query (ordered by `usernameToLower`) runs wherever the task finishes. That is a worker thread, so `OnEmailFound` and `OnFailure` drive the PlayMaker FSM off Unity's main thread. The branching is also wrong. `IsCompleted` is true for canceled tasks as well, so a cancellation skips the faulted check and reads `task.Result`, which throws. The final else is effectively unreachable. If it were reached, it would call `task.Exception.ToString()`, and `Exception` is null for a canceled task.

I'll wrap the callback body in `MainThread.Run` so the whole handler runs on the main thread. The sibling actions (user palettes, drafts, colors, bases, game data, login) follow the same pattern, so they all behave alike. I'll switch the success check to `IsCompletedSuccessfully` so cancellation falls through to the else, which reports "Operation was canceled". I could have added an explicit `IsCanceled` check first, as `loginAuthUser` does. Tightening the success test keeps the existing three-branch shape instead. Whatever `OnEmailFound` does next probably needs a look, to confirm it also expects the main thread. A test should check that a canceled task raises the failure with that message and no exception, that a faulted task still passes its exception text, and that the events fire on the main thread.